The booking page in SelroVik.Pages.Booking no longer builds alongside the reworked booking views and view models. Pull-to-refresh on this page must keep reloading the bookings, and the list must keep its padding, so that the page compiles and behaves as before.

Today the page awaits ViewModel!.Refresh.Execute(null) when a pull-to-refresh finishes and PullToRefresh is set. The sibling booking views now call Refresh.Execute() with no argument, and likewise for Release. That suggests the command probably takes no meaningful input now, so passing null no longer fits. Awaiting the observable that Execute returns also relies on System.Reactive.Linq, which those sibling files import and this one does not. So I switch to the parameterless Execute() and add that using. I considered keeping an explicit argument, but matching the other views is simpler and clearer. The import of SelroVik.Data.Interface looks unused, so I drop it.

The bare Layout in the padding call should become Xamarin.Forms.Layout.PaddingProperty. The reason the short name is a problem here is unclear to me, and it still needs a look. Qualifying it fully removes any doubt at no cost. The padding stays 15, 15, 15, 0. Nothing changes in how the swipe handlers are wired. A test should check that a completed pull runs the refresh command exactly once.